In the Turkcell gateway, recipients whose message splits into more than one part are never sent and get no status recorded, because sending only looks at the single-recipient list. Multipart recipients should be sent and tracked like everyone else, so that long messages are not silently dropped.

Right now, when a recipient's PartCount is above 1, the record is flagged MultiPart and added only to ConcatRecipientList. Everything else goes to SingleRecipientList. The existing comment says SendMMS never reads ConcatRecipientList, so multipart recipients fall out of the send path entirely and get no status. I could teach SendMMS to also walk ConcatRecipientList. The smaller fix is to add every recipient to SingleRecipientList and keep putting multipart ones into ConcatRecipientList as well. That leaves any consumer of the concat list unchanged, and it feeds SendMMS the complete set.

I still need to check whether anything else iterates over both lists. If so, multipart recipients would now be processed twice. The MultiPart flag and TextParts are still set, so SendMMS probably has what it needs. A test should pin down that a PartCount greater than 1 recipient appears in SingleRecipientList and gets a status. It should also check that single-part recipients aren't duplicated.